The GameController property that reports how many rockets are chasing the player is named NumOfPursues, which is a misspelling of "pursuers". The misspelled name makes the API confusing to read and search. It should be renamed to NumOfPursuers everywhere it is used, with no change in behaviour.

GameController exposes NumOfPursues, which simply returns pursuers.Count. ScoreController reads it twice: isComboState compares it with numOfRocketsReqToStartBonus using greater-than-or-equal, and CalculateCombo multiplies it by rocketComboFactor to get the combo score passed to SpawnScoreFeedback. The name is a typo, and it does not match the backing pursuers list it counts. I'll rename the property in GameController to NumOfPursuers and update both reads in ScoreController. I'm not keeping the old name as an obsolete alias, because a leftover misspelled member would keep the confusion going.

Because this is a rename, every caller has to change together. I still need to search the rest of the project for NumOfPursues, and probably check any string-based or reflection lookups the compiler would not catch. A test only needs to confirm that behaviour is unchanged: the combo still triggers once the pursuer count reaches the threshold, and the awarded score still equals count times rocketComboFactor.